The world-job tests stop short of the end of mission 1. Nothing checks that a group-B player can build the world up to its boss, win the boss battle, and then place the won passive ability orb onto a creature. This path commits the collection with the ability attached and then returns the player to the lobby. A regression there would go unnoticed. I want an end-to-end test that drives this path through the host and checks the result on the server: the ability sits on exactly one unit and the lobby loads afterwards. Such a long run must not hit the host's wait limit on a slow machine.

Right now HostRun.Run starts the host, reads its output and error streams into a console list, and then asserts that the host exits within a fixed 120000 ms. The existing world tests reuse a first run to set up the group-B player and then drive a second run from an input script of taps and waits. None of them goes past the world's building phase to the boss and the debriefings. So the reward flow is not covered: the PassiveAbilityChangeWindow, choosing a creature slot, and committing the UnitCollection.

The new test follows the same pattern as its neighbours. It runs the "first" folder for 150 frames, then scripts the "second" run. That script closes the notification and story windows, starts the mission, places cells and commits with pause and resume, recycles a block, flips the joker switch, and turns on auto battle. It then enters the boss battle and taps the first ability slot until the victory debriefing's ok button appears. The orb window ignores clicks until its show animation finishes, so I use "tap _applyButton until the slot prefab appears" rather than a fixed wait. I note the reason in a comment. Then I tap the slot and apply. The run gets 4000 frames. With the fixed two-minute timeout, a loaded machine could fail the test just because battle frames run slowly. So the wait becomes the larger of 120000 ms and frames times 60 ms. Short runs keep the old limit, and long runs scale with their frame count.

For the assertions I want the result pinned at several layers. The console must contain no "Exception" line and no line starting with "Host: never shown", which is how a tap on a missing object shows up. "Host: loading scene lobby" has to appear after the apply tap and not somewhere earlier. The server log, which I collect under a lock because lines arrive from another thread, must end exactly one line with "/evt PassiveAbilityInserted". That also catches a double insert.

Finally I deserialize the UnitCollection from player 1's Sync state. Exactly one unit should have a MetagameAbility with Id 1, the episode's forest ability. The doc comment says the first creature's card takes that ability. Checking the stored collection, and not just the UI, confirms the commit really reached the server.